The value setter names its working variable as if it always held an integer. In fact it holds the value after the sign for negated variables has been applied, and it feeds double, int and bool slots alike. The alias lookup has a similar misleading name: it calls the alias entry a "negated var index". Both names should describe what the variables really hold, so the negation handling reads clearly. Behaviour must stay exactly as it is.

The setter gets the recorded index and type from `systemMetadata.GetRecordedIndex`, which also reports `isNegated`. It then computes `intVal` as `-value` or `value`. That one double goes straight into `states`, `statesDerivatives`, `algebraics` and `parameters`. It is cast to int for `algebraicsInt` and `parametersInt`, and compared with zero for the two bool arrays. Only two of those uses involve integers, so `intVal` suggests a truncation that has not happened yet. The comments about int truncation and bool negation are harder to follow because of it. I'll rename it `signedValue`, since what sets it apart is that the sign is already applied. I'll also update the bool comment that names the variable.

A rename alone is the right scope. I could split the variable per type or move the cast up, but that would change where truncation happens, and the aim is to keep behaviour unchanged. The other file has the same problem. `negVarIndex` holds the whole alias entry, not an index, and its `target` field carries the sign. I'll rename it `alias` there. Its `Math.Abs` and `< 0` logic stays as is.

Nothing else should need touching, because both names are local. A test should pin the current results for every type, with and without negation. For example, 2.7 negated into an int slot should store -2, which is truncation toward zero. A negated bool given 0 should store true, and given a nonzero value should store false. The string case should still throw `ArgumentException`.